The session tests tie themselves to an outside checklist. The class summary points at "jobs.md area A", and every test name starts with a code such as A1_ or A7_. The codes say nothing a reader needs, they break as soon as that list is reordered or dropped, and two tests already share A1_. Test runner output and the class comment should stand alone: the names should only describe the behaviour they check, and the summary should not refer to any outside document. What each test does must not change.

Today the class summary calls these "Session jobs (jobs.md area A)", and each test method starts with a code: A1_ for sign-in, A2_ for registering, A3_ for log out, A4_ for exit, A5_ for change password, A6_ for the tray and A7_ for the language. The rest of each name is already a full sentence that says what the test checks, so the code adds nothing. It only ties the tests to a numbering kept somewhere else. That numbering is already uneven: both the plain sign-in test and the Google account test carry A1_, so the code cannot even tell two tests apart.

The cause is that the tests were organised around an outside list of jobs rather than around their own descriptions. If that list is reorganised or deleted, the prefixes and the comment become stale or misleading, and nothing in the build would catch it. I would rather the names and the summary explain themselves. So I drop the parenthetical from the summary and keep its list of jobs (log in, register, log out, exit, change password, tray, language). I also strip the code from each method name and leave the descriptive part exactly as it is.

I could renumber the tests or move the grouping into xUnit traits, and the existing naming almost invites that. But renumbering keeps the coupling, and traits would add metadata that nobody has asked for. The class already groups these tests by topic, and its summary says why each one runs in an application of its own, so plain descriptive names are enough. Other test classes probably carry the same lettered prefixes for other areas. They should change in the same way so the suite stays consistent, and any other comments that mention jobs.md need a look too.

There are a few edge cases. Method names must stay unique within the class, and they do, because the descriptive parts all differ, including the two former A1_ tests. One name becomes A_Google_account_signs_in..., where "A" is just the article, and it could be mistaken for a leftover area letter. I leave it, because it reads correctly as a sentence. A name cannot start with a digit, and none does. Any test filter, run script or CI setting that selects tests by prefix, such as A1_ or a pattern on the area letter, would silently match nothing after this. I still need to search the project for those before I call the change complete.

Nothing in the test bodies changes, so no new assertion is needed. What should hold is that the test runner finds the same number of tests in this class as before, under the new names, and that each one passes or fails exactly as it did. The sign-in test still follows the refused licence to the end of the app. I will run the session tests once after renaming to confirm that discovery and results are unchanged.